An FTP "move" job leaves the source file on the server when the server refuses the delete. The job only traces the failure and still reports success, so a later run can pick the file up again. The move should fail, with a non-zero return code, whenever the server keeps the source.

Today the FTP MoveFile path calls Win32API.FtpDeleteFile after the transfer. When that returns false, it writes two "FTP Delete failed" trace entries, ends the trace section and carries on. Nothing is thrown, so the move returns normally with the source still on the server beside the new local copy. The local File.Delete failure already throws and reaches the catch, which traces "Delete exception", ends the section and rethrows. I want the FTP delete failure to behave the same way. I'll throw an exception carrying both the Win32 and internet messages instead of ending the section there. The existing catch then closes the section exactly once and propagates the error. Also ending the section before throwing would close it twice.

To test this, the ftp fixture needs a user that can read but not delete. I'll replace the plain pyftpdlib command line with a DummyAuthorizer setup. It keeps "user" with full permissions and adds "reader" with only 'elr'. The move test then runs a second move as "reader". It should pin down three things: the output reports return code 16, the job log contains "FTP Delete failed", and kept.txt still exists on the server. The code that turns the exception into return code 16 is probably elsewhere in the job runner, and I still need to check it.